The codebase still uses the old `SyleLio` root namespace everywhere. Imports, namespace declarations and fully qualified references all carry it, while the product now goes by ProtectorNet. The code should sit under the `ProtectorNet` root instead, covering the Suprema biometrics service and every other project, so that names match the current branding. Behavior must stay exactly the same, and everything must still compile together after the rename.

This file belongs to the Suprema biometrics service and lives in `SyleLio.Biometrics.Suprema`. It imports a dozen `SyleLio.*` namespaces: the Abstract factories and interfaces, the Common service interfaces, the Suprema DTOs, CommonActors with its card formats and validation, Db, DateHelpers, the on-premise server biometrics, and the multi-tenant database. It also has a `using static` on `SyleLio.Biometrics.Suprema.Server.SupremaApiClient`. The need is purely a rebrand. Nothing about the logic changes, so I only swap the root segment to `ProtectorNet` and keep every sub-path identical. Then each import resolves to the same renamed namespace, and the static import still exposes the same members. The Microsoft, Newtonsoft and System usings stay untouched.

A namespace rename only compiles if every project renames at once. The synchronizer, the configurator, the recording session, the web controllers and others all need the same swap, and so do fully qualified references inside method bodies, such as the `SystemTimeZoneHelper` call written with the root prefix. Non-`SyleLio` prefixes like `pan.*` are not part of this and stay as they are. I still need to check a few things for leftover `SyleLio` strings: project files and assembly names, dependency-injection registration by type name, reflection or serialized type names, and config. Missing any of these would fail quietly at runtime rather than at compile time. The check is a clean full build, plus the existing tests passing unchanged.